Exporting request forms to Excel ignores the business type and business key filters that the list query accepts. The exported file can therefore hold forms the user filtered out on screen. The export should honour these two filters so that it matches the visible list.

The export method in the request form application service builds its query by passing the input's filter values to a repository or manager call. That covers form type, code, requesting organization unit id and name, user place, cancel remark, dock number, planned use time bounds, remark, the selected ids and the current user id. It does not pass input.BusinessType or input.BusinessKey, even though the input carries them. The result is mapped to RequestFormExcelDto and saved to a memory stream, so any filter left out goes straight into the file.

The fix is to pass both values as extra trailing arguments to that call. The callee's signature probably needs two new parameters, added at the end so that the existing argument order stays intact. The underlying query also needs to apply them, likely only when they are non-empty, as the other optional filters probably do. The paged list method probably uses the same call, so I should check it gets the same treatment. A test should export with a business type and business key set and check that only matching forms come out. It should also check that leaving both null still returns everything.